Several citizen-science experiment pages open without any logic behind them. The SMTA information page shows no localized content, the status message page shows no text for the participant's status, and the first-round registration and seed-check pages cannot do their work. Participants who reach these screens from the CSE menu or the information sequence see empty or inert pages. Each of these pages should show its content and behave correctly for the user passed to it.

In the app's navigation registrations, ValidationPage, RegisterForExperimentPage, SMTAInformationPage and StatusMessagePage are registered with no view model. Other experiment pages next to them, such as ConfirmSMTAPage and RegistrationCSE2Page, are registered with their view models. Because the four pages have none, nothing sets their Url or Message, and nothing reads the "user" parameter. I am adding view models for these pages: SMTAInformationPageViewModel builds the cse_info_3 address in the UI culture's language, and StatusMessagePageViewModel picks its message from the user's status. Registering each page with its view model pairs them explicitly, matching how the neighbouring pages are declared, instead of relying on a naming convention.

The routing changes elsewhere depend on this. A user with Done status now goes to MyCSEPage/ValidationPage. A running round 1 now goes to RegisterForExperimentPage with the user passed along. Both need a view model to receive that parameter. For StatusMessagePage, statuses other than Confirmed and Assigned leave the message empty, which is the intended behaviour. A missing user does the same, because the status lookup tolerates null. The ValidationPage and RegisterForExperimentPage view models still need a check that their namespaces are imported where the registrations live.

Tests should cover the following. The information sequence ends on SMTAInformationPage with the localized cse_info_3 web view. The status page shows the correct text for Confirmed and for Assigned. A Done user lands on the validation page, and its back arrow returns to My CSE. A round-1 user who opens registration reaches RegisterForExperimentPage.